When a block has more than 42 attributes or dynamic properties, reading it fails. The ID list only covers A..W and A1..W1, so it runs past its end. Every attribute should still get a column ID, continuing in order with A2, B2 and so on, so that large blocks can be listed.

Right now each attribute or dynamic property takes its ID as lstID[i]. The static list has 42 entries: 21 letters bare and the same 21 with "1". The doc comment itself admits that a block with more than 42 entries "runs past the end of the list", so the 43rd index throws. I could make the list longer, but any fixed list just moves the limit. I'd rather derive the ID from the index: letter = i mod 21, suffix = i / 21, with no suffix for the first group. That gives "A2" at index 42.

The test reads a block with 43 attributes. It checks that IDs 42 and 43 are "W1" and "A2", followed by "X" and "Y", which are presumably IDs assigned to the entries after the attributes. The formula side also needs a look. "A1" contains "A", and "A12" would contain "A1", so substitution must try longer IDs first. Another test checks this with "A1*C".